When the camera strays past the room limits on more than one axis at once, only the last axis checked ends up clamped. The earlier corrections are lost. The camera should end up inside the room on every axis after a single limit check, whatever its starting position.

The camera-limiting routine reads `Camera.main.transform.position` into `currentPosition` once, then runs three separate clamps for x against `EW_Position`, y against `FC_Position`, and z against `NS_Position`. Each clamp builds a whole new Vector3 from `currentPosition`. Because that local is never refreshed, the y clamp rebuilds the position with the stale, unclamped x, and the z clamp then brings back the stale x and y. So a camera at something like (1000, 1000, 1000) is only corrected on z.

The smallest fix is to re-read the transform into `currentPosition` after the x block and again after the y block, so each clamp starts from the corrected position. I could collapse everything into one Mathf.Clamp per axis. But the bounds differ: x snaps exactly to ±`EW_Position`, y uses `FC_Position + 1 - .1f` and `-FC_Position + .1f`, and z subtracts .1f. Rewriting risks shifting those edges, so I keep the existing branches. A test should push the camera far out on all three axes in both directions, call the limiter once, and check that every component lands on its bound.